This command still relies on the ZallaNo.EZu helper library, which is being removed from the project, so it needs to build and run without it. Sorting plan views by their level should also put the highest level first, and plan views without a level must not cause an error.

Today the command imports ZallaNo.EZu, its CtrView controls and its Tool namespace. It collects every ViewPlan and orders them descending by the Level object that GetHYLevel returns. I doubt Level is comparable by itself, so the default comparer probably throws or gives no meaningful order, and any help that made it work would have come from the library that is going away. I will drop those three usings. I will sort on GetHYLevel()?.Elevation as a nullable double instead. That orders by actual height, and a view with no level gets a null key rather than a null dereference.

I prefer this to adding a custom IComparer<Level> here, since elevation is the real sort key. With a nullable key, null sorts lowest, so levelless plans fall to the end when sorting descending. I am adding a View alias for Autodesk.Revit.DB.View because View would otherwise be ambiguous, probably with System.Windows.Forms, once the helper usings are gone. Other commands that used the same helpers need the same cleanup. A test should confirm that plans come out highest elevation first, that plans without a level sort last without an exception, and that the later filter for plans sharing the current view's level still gets the expected list.